The swinging-rotation script stores its current rotation in a field called `agent`, which reads like a reference to an AI agent rather than an angle in degrees. That makes the swing logic confusing to read. The field should have a name that says what it holds, with no change in behaviour.

In `Rotate`, the private float `agent` starts at -60 in `Start`. In the update it grows by `Time.deltaTime * 50` while `MoveForward` is true, and it flips direction once it reaches 60. On the way back it shrinks until it reaches -60. The value is then written into the Z component of `transform.eulerAngles`. It is plainly an angle in degrees, so `angle` is the honest name. I am renaming the field rather than adding a comment, because the misleading name turns up at every use. The rename touches every read and write, and the bounds, the speed of 50, the two direction checks and the world-space assignment all stay exactly as they are.

The same misnomer exists elsewhere. `MyRotateSelf` has an `agent` field that feeds per-axis local Euler angles, so I am renaming it the same way. `GamePanel.InitTracker` takes a `physicNumber` that is really a scale applied to the tracker, so I am renaming that too. The field is private, so nothing outside the class should break, but I should still search the project for stray references, including any serialized or reflected uses. A test only needs to confirm that the swing still runs between -60 and 60 at the same rate.